The registry-access code in the VistaBatterySaver namespace reads oddly because it uses two cryptic aliases: SMHK stands for the registry key type and SM stands for the registry root. Anyone reading the startup-entry and Fusion-logging properties has to scroll up to the using directives to decode them. I want this code to use the plain, familiar framework names so it reads like ordinary .NET code and is easier to maintain, with no change in behaviour.

Right now the file aliases Microsoft.Win32.RegistryKey as SMHK and Microsoft.Win32.Registry as SM. Those aliases are used in three places. One getter opens HKCU's Run key and checks whether a "Sidebar" value is present. Another opens HKLM's SOFTWARE\Microsoft\Fusion key inside a try, so any exception yields false. A setter calls CreateSubKey on the Run key to get write access. The aliases add nothing. They are not short for anything obvious, and the real type names are neither long nor ambiguous. I'm replacing the two alias directives with a single "using Microsoft.Win32;" and writing RegistryKey and Registry directly. I could fully qualify each use instead, but that only adds noise, and the namespace import is the usual form.

The one risk is a name clash. Importing all of Microsoft.Win32 brings in other types, and the file also imports System.Windows.Forms and Microsoft.VisualBasic. I need to check that nothing else in the file uses a short name that would now be ambiguous. I also need to check that no other use of SMHK or SM remains outside the parts I'm editing, since the build would fail on any leftover alias. Behaviour stays the same: the same keys, value names and default values are read. A build is the main check. A quick run of the startup-entry getter and setter against a real registry confirms nothing changed.